Several member view models repeat the same block of code: on the UI dispatcher they clear an ObservableCollection and then refill it from a list that may be null. This should be one shared, reusable operation. The aim is to keep the copies from drifting apart, for example when one copy forgets the null check.

Right now the history view model has a private static generic Fill helper. The preset list and point-goods view models each inline the same DispatcherHelper.UIDispatcher.Invoke block, which calls Clear and then AddRange only if the list is not null. The card-search view model inlines a variant that skips the null check. This static class in the Member ViewModel namespace already holds extension methods such as the busy-running helper that `this.RunBusy` points to. So I move Fill here as a public extension on ObservableCollection<T> that takes a List<T>. It keeps the Invoke, the Clear and the null guard, and it needs the usings for GalaSoft's DispatcherHelper, System.Collections.Generic, ObjectModel and Infrastructure.Extensions for AddRange.

Every caller then becomes `collection.Fill(list)`, and the private copy in the history view model and any usings that are no longer needed can go. Card search picks up the null guard too, which does no harm. A test should check that the collection ends up equal to the given items, that passing null leaves it empty, and that the update runs on the UI dispatcher.